This query form no longer compiles against the updated UI framework. The toolbar enum values it uses for retrieve, export and reset appear to be gone or renamed. Several namespaces it imports are ambiguous or no longer needed, so names like QueryForm, GlobalClass and MessageBoxHelper may bind to the wrong type. The form should build again and keep the same toolbar behaviour as before.

The form's GetButtons sets CommonButtons to ToolButton.Retrieve, Export, Close, Reset and Print, alongside self-defined Reset, Query and ExamLog buttons. The framework's ToolButton enum now seems to use Refresh, ExportToExcel and Cancel, since sibling forms are moving to those names (Retrieve to Refresh, Export to ExportToExcel). I'll map Retrieve to Refresh and Export to ExportToExcel. The common Reset button probably corresponds to Cancel, but I should confirm that Cancel is the intended reset action in this framework. I also need to check whether this form's ToolStripItemClick handler switches on the old enum values. If it does, those cases must be renamed too, or the buttons will silently stop responding.

For the imports, I'll drop the AlderelVehicleSvcProxy and UserControls.Dialog usings, which probably aren't used here. Removing them should also ease ambiguity. QueryForm, GlobalClass and MessageBoxHelper could resolve to more than one type across the imported SOLRIFEN and QUADEDOR namespaces. I'll use alias directives pinned to SOLRIFEN.UI.TemplateForms.QueryForm, QUADEDOR.Global.GlobalClass and SOLRIFEN.UI.Global.MessageBoxHelper. That is more targeted than renaming every call site. A test should confirm the form builds and that the refresh, export, cancel and print buttons appear and dispatch as before.